The event code under Bratadex.Http.Thread does not compile reliably. Short names such as Delegate, EventArgs and Thread resolve to the wrong symbol inside the Bratadex.Http namespaces. I want these references to bind to the System types so the library builds, with event subscription and the retry waits working as before.

The custom add and remove accessors for onRequestResultRetrievedEventHandler are marked MethodImplOptions.Synchronized. They call Delegate.Combine and Delegate.Remove by short name. C# looks up a simple name in the innermost enclosing namespace first, then outward, and only then in the file-level usings. So inside Bratadex.Http.Thread, a type or namespace named Delegate in Bratadex.Http.Thread, Bratadex.Http or Bratadex would win over System.Delegate. I still need to check exactly which symbol captures it. The same cause clearly applies to Thread.Sleep in the VELRINIX classes, where Thread now binds to the namespace Bratadex.Http.Thread. It probably applies to EventArgs in the event-args class as well.

Renaming the Bratadex.Http.Thread namespace would break callers. Namespace-scoped aliases would need repeating in every file. So I write out System.Delegate, System.EventArgs and System.Threading.Thread where they are used. Behaviour does not change: the accessors still combine and remove handlers under the same lock. I also need to fix the matching accessors in the sibling classes. A test should confirm the project builds and that adding two handlers and removing one leaves only the other being invoked.